A status value that differs only in letter case from the configured list, such as "final" against "Draft;Final", is not resolved to its id. Other lookups already ignore case, so matching should ignore case too and map it to the same id as the configured element.

Right now STATUS_ID_LOOKUP is keyed case-insensitively, judging by the existing comment, but the fallback scan over the split parts calls string.Compare with ignoreCase set to false. So a name like "final" misses the cache, then misses every part, and found stays false. The comment even admits the inconsistency. The fix is to pass true as the ignoreCase argument so the scan agrees with the cache. Once "final" matches "Final" at index i, it is stored under the name as given, and a case-insensitive dictionary treats that entry as the same key as "Final". I'll also update the comment so it no longer describes a mismatch.

The string.Compare overload with a bool uses the current culture. An ordinal ignore-case comparison could be argued for. Still, flipping the flag is the smallest change that matches how the lookup already behaves. I should probably confirm how STATUS_ID_LOOKUP's comparer is actually built. A test should check that "final" against "Draft;Final" yields id 1, that an exact-case match still works, and that a non-member like "Archived" is still not found.